On Mono, this test setup's removal of the PWADDIN registry tree under the frame's registry path does not fully clear it. A child key created again later writes into its deleted folder, so stale add-in entries can leak between test runs. Clearing the tree should leave nothing behind, so each start registers the parts' add-ins cleanly.

Today the setup calls Registry.LocalMachine.DeleteSubKeyTree on clsUIKernel.CREGPATH & "\PWADDIN" with throwOnMissing False. It then registers only this file's test add-in, with PATH and OBJECT values, and the next start registers the parts' add-ins again. Under Mono, an open handle is kept per key path, and deleting a tree drops only the handle of the key it names. Any handle already open on a child key survives, so when that child is created again it lands in the deleted folder. The PWADDIN subkeys the parts opened are exactly such children. The same trap hits the PWDO and Components deletions in the other tests, so one shared helper fits better than patching each call site.

The helper opens the key, reads its subkey names, recurses into each child with its own path, and then deletes the named key. It normalises doubled backslashes and a trailing separator, so the path matches the way the parts spell it. A missing key is simply skipped, which keeps the old throwOnMissing False behaviour. A test should check that after cleanup and re-registration, only the test add-in's values remain under PWADDIN.